Reading a length that is not an exact multiple of the device's maximum read size silently drops the tail. For example, 20 bytes with a 16-byte read size returns only 16 real bytes. The whole requested range should be read so callers get complete data.

Right now the block count is `readLengthBytes / device.MaxReadSize()`. Integer division throws away any remainder, so a partial final block is never requested and that part of `data` is never filled. The code's own comment admits this: 20 bytes at 16 per read gives one block and the last 4 bytes are never read. I want ceiling division, `(readLengthBytes + MaxReadSize - 1) / MaxReadSize`, so the remainder gets one more block. The page stepping via `pagesPerBlock` can stay as it is, because the extra block simply starts at the next page offset.

The catch is that the last block still returns a full read's worth of bytes. The copy loop indexes `data[i * lastReadLength + j]`, so it would run past `readLengthBytes`. I'll bound the copy by `readLengthBytes` as well, assuming `data` is sized to the requested length; how it is allocated still needs a look. The check guards only the write index; the loop still reads `response.GetData()[j]` up to `lastReadLength`, so a short response could still overrun that read. Exact multiples should behave as before.

A test should read 20 bytes with a 16-byte read size and check:
- two reads are issued;
- bytes 16 to 19 come from the second response;
- nothing is written beyond index 19.